When several notifications are posted on Android, tapping one can open the app with the extras of a different, earlier notification, such as the wrong id or action. Each notification should open the app with its own data, so tapping it goes where the user expects.

Right now every content intent is built with PendingIntent.GetActivity using request code 0 and only the OneShot flag. Android matches pending intents by target and request code, not by extras. So a second notification can get the existing PendingIntent back, with the first one's extras still attached. That includes MainActivity.ACTION and the id. Tapping it then opens the wrong content.

I'll derive the request code from the notification's tag and id, using (notificationTag + notificationId).GetHashCode(). Each notification then gets its own PendingIntent. I'll also add UpdateCurrent, so that reposting the same tag and id refreshes the extras rather than keeping stale ones. I prefer this to CancelCurrent, which would invalidate an intent the user might be about to tap.

Hash collisions are possible but unlikely. The other place that builds notification intents has the same request-code-0 problem and needs the same fix. A test should post two notifications with different ids and check that each tap delivers its own extras.